The methods that turn a DataTable of in-bill detail rows into an ArrayList or an IList<InBillDetail> add whatever the row-to-model conversion returns, including null. Callers can then hit null entries when they iterate. Both collections should hold only real InBillDetail objects.

Both loops over table.Rows pass each row to AE_GetModelInstance and append the result directly. If that helper returns null for a row it cannot map, the null goes into the ArrayList or the IList<InBillDetail>. Any consumer that dereferences the items then fails. Most callers probably assume every element is valid, so the fix belongs here in the list builders and not in each caller.

I'll hold the result in a local, tmp_model, and add it only when it is non-null. I'll do this in both the ArrayList and the generic IList variants so they behave the same way. A skipped row means the list count can be less than table.Rows.Count; I should check that no caller relies on the counts matching. A test should build a table where one row makes AE_GetModelInstance return null. It should then assert that both methods return only the non-null models, in their original order.